Some App005 UI tests are slow and flaky for reasons unrelated to what they check. The two "add to a cloud playlist" tests wait for the new track by running a helper inside `Eventually` that goes back to the browse root and reopens the playlist on every retry. The Qobuz test that sorts an artist's tracks reaches the artist through an album's actions menu and then has to dismiss that menu. I want each test to navigate once and then wait only on what it asserts. The Qobuz test should reach the artist by a shorter route.

Today the `Playlist(aName)` helper does everything in one call. It calls `BrowseRoot()`, taps "My Playlists" and then the named playlist, waits for `#DatumItemTitle`, and returns the text of every view with the `DatumItemTitle` id. Both playlist tests wrap the whole helper in `iApp.Eventually`. So each retry repeats the full navigation from the root, and the `Shown` wait sits inside the polled lambda. That is slow, and it probably makes failures hard to read. A retry can land mid-navigation, and a failure may come from a tap or the `Shown` wait rather than from the missing "Blue Train".

I will split the helper in two. `OpenCloudPlaylist(aName)` does the navigation once, before the wait. `RowTitles()` only reads the visible `DatumItemTitle` texts on the main thread, so it is cheap to poll. I am dropping the `Shown("#DatumItemTitle")` step on purpose. While rows have not appeared yet, `RowTitles()` returns an empty array, `Contains` and `SequenceEqual` stay false, and `Eventually` keeps polling. That covers the moment before the list loads. The "Late Trains" test checks for exactly one row, "Blue Train", so an empty playlist must not pass early, and it won't. Later in that test, `iApp.Back()` still leaves the playlist, and that should still land where the edit-mode steps expect. I should check that.

The Qobuz sort test currently opens the album "Blue Hours", waits for "Slow Dawn", and opens the first row's actions. It then taps "View artist", backs out, and waits for `#actions_section_title` to go. None of that is what the test checks, which is sorting an artist's full track list by name. I will go through "Favourites" to the artist "Elsa Marrow" instead, then carry on as before. I still wait for "Top Tracks", tap `#ViewMoreButton:0`, wait for a known track, and sort by "Track name". The expected order becomes "Harbour Song", "Kite Season", "Paper Lanterns", "Undertow". I need to confirm the Qobuz test data really lists that artist under Favourites with exactly those tracks, because the check compares the filtered texts with `SequenceEqual`.

The test should still pin down that filtered titles appear in the sorted order. For the playlist tests, the polled condition should now depend only on the rows on screen. No other file needs to change.